The BRMF38 device plugin no longer builds against the updated shared SNMP and plugin-state library. That library now uses one consistent set of names for SNMP security levels, protocol versions, parameter-state keys and plugin run states, and the plugin still uses the old names. The plugin must compile again and behave exactly as before. The SNMPSECURITY strings "NANP", "ANP" and "AP" must still select the same security levels. Mismatch reporting and the failed-cycle error state must also stay the same, so that this plugin keeps shipping alongside the other device plugins being moved to the same names.

Today the plugin builds its SNMP configuration in two branches. The v3 branch maps the SNMPSECURITY parameter through a switch onto SNMPv3Security.NANP, ANP or AP, with NANP as the default. It then constructs SNMPConfig with SNMPVersions.SNMPV3. The v2 branch casts (SNMPVersions)1 and passes SNMPv3Security.NANP as a filler value. The aggregation of submodule states reads and writes ParameterState.IniMismatch and SetMismatch. The cycle check returns PluginState.ACTIV while _failedcycles <= _faillimit and ERRORLOCK otherwise. None of these member names exist in the shared library any more, so the build fails.

The cause is purely a renaming in the library, and the other device plugins are being brought in line at the same time. The fix is to switch each reference to the library's current name: NoAuthNoPriv, AuthNoPriv and AuthPriv for security, SNMPVersions.SNMPv3 for the version, ReadIniEqual and ReadSetEqual for the state keys, and RUNNING and ERROR for the plugin state. Adding local aliases or a translation layer inside the plugin would just keep the old vocabulary alive in one place while every other plugin drops it. So I follow the library directly.

The parameter-state rename deserves care rather than a blind substitution. The code already negates: it ORs !state[...] into hasConfigMismatch and hasSetMismatch, and it stores !hasConfigMismatch and !hasSetMismatch. The comment explains that the stored value has an inverted meaning. In other words, true already meant "equal". With keys named ReadIniEqual and ReadSetEqual, the name now matches the value, so the negations stay exactly as they are and the reported values do not change. For PluginState, the boundary condition stays untouched. I still need to confirm in the library that ERROR carries the same locking behaviour ERRORLOCK had, and that RUNNING is the counterpart of ACTIV.

A few things stay as they are but probably need a glance. The v2 branch still uses the numeric cast (SNMPVersions)1 rather than a named member. I should check that value 1 still maps to the v2c version in the renamed enum, because the other plugins name SNMPVersions.SNMPv2c explicitly. The string cases "NANP", "ANP" and "AP" are configuration input, not enum names, so they must not change; only the enum values they map to do. The privacy and authentication mode switches in this file may also reference names that changed, such as a NONE versus None spelling seen elsewhere. I should check them while I am here.

A test should pin down four things. First, each of "NANP", "ANP", "AP" and an unknown string yields NoAuthNoPriv, AuthNoPriv, AuthPriv and NoAuthNoPriv respectively. Second, v2 mode still produces a v2c configuration with NoAuthNoPriv. Third, aggregating submodule states reports false for ReadIniEqual or ReadSetEqual as soon as any submodule reports false, and true otherwise. Fourth, the plugin returns RUNNING when _failedcycles equals _faillimit and ERROR once it exceeds it.